The MSM decoders mark a pseudorange or carrier phase as invalid (and store 0) when its fine field holds the reserved "no value" code. Today that test also fires for many nearby valid readings, so real measurements close to the boundary get silently zeroed as if they were invalid. Only the exact reserved code should be treated as invalid; every other raw value, however close, must pass through unchanged. This matters because the lost observations look like real outages to anything downstream. The fix should be consistent across every constellation and message resolution.

The present checks in this file convert the raw fine-range count to milliseconds by dividing by 2^24, or by 2^29 for phase. They then compare the result with 2^-10 or 2^-8 ms, using an absolute tolerance of 0.000001. The tolerance is meant to absorb rounding, but it is far coarser than one count. One count at 2^-24 ms is about 6e-8 ms, so a 1e-6 window spans roughly sixteen counts either side of 16384. At 2^-29 ms per count for phase, the same window spans hundreds of counts around 2^21. Any legitimate fine value in those bands sets C or L to 0, even though only the single reserved code means "invalid".

The root cause is comparing a scaled floating-point value against a sentinel that is really an exact integer bit pattern. Tightening the tolerance to half an LSB would fix this file. But the tolerance would then depend on the scale factor, and the code uses several: 2^24/2^29 here, and 2^29/2^31 in the high-resolution decoders. Comparing the raw count directly with the sentinel magnitude is exact and needs no arithmetic. The values are 16384 for the 2^-24 range field, 2097152 for the 2^-29 phase field, and 524288 and 8388608 for the 2^-29 range and 2^-31 phase fields elsewhere. I keep Math.Abs so the form matches the existing comments. Those comments say the sentinel is the field's most negative value, and the positive magnitude should not be representable in a signed field of that width. So the absolute-value match probably behaves the same as matching only the negative code.

SatelliteRange_Milliseconde and SatelliteRange_MillisecondeDelta are not plain ints, so I cast them to int before taking Math.Abs. That relies on them holding integral raw counts, which is probably the case, but I should confirm the element type. The phase arrays compare without a cast, which assumes they are already an integer type. Math.Abs on int.MinValue would throw, but the field widths keep the values nowhere near that.

The same pattern appears in both GLONASS signal groups here and in both the standard and delta/high-resolution paths. It also appears in the GPS, other GLONASS and Galileo decoders, and all of them need the same treatment with the constant that matches their own scale. Further decoders probably contain the pattern too and still need a look.

A test should feed -16384 into the range field and -2097152 into the phase field and expect C and L to be zero. It should also feed values inside the old tolerance band, such as 16383, -16380 or a phase near 2097000, and expect nonzero results computed normally. The high-resolution paths need the same checks with 524288 and 8388608.